The margin image overlaid on an edit control is placed wrongly in several cases. With right-to-left layout and far-margin mode it still sits at the right edge, when it should mirror to the left. RichTextBox controls are not measured by their edit area the way TextBox controls are. And when the control's handle already exists at construction, attaching happens before setup is complete. The image should land on the correct side and bounds in all of these cases.

The constructor handles the case where the control's handle already exists, because HandleCreated will not fire again. The problem is that it calls attach() at the very start of the events region, before the HandleCreated subscription and the rest of the setup, and before the positionPictureBox() refresh. attach() probably relies on state that this later setup creates. I will move the already-created check to the end of the region, after positionPictureBox(), so attaching sees a fully built object. Keeping the check is still necessary, since HandleCreated only covers handles created after subscribing, for example on a RightToLeft change.

Positioning has two defects. First, only TextBox takes the GetClientRect path on mEditHandle. RichTextBox is also a plain edit-style control, so it should use the same branch rather than the fallback. Second, the far-side test `mUseNearMargin == false || (mUseNearMargin && IsRtl)` puts far-margin mode on the right even in RTL, so the two modes do not mirror. The correct rule is simple: the image goes on the right exactly when mUseNearMargin equals IsRtl. That gives near/LTR on the left, far/LTR on the right, near/RTL on the right and far/RTL on the left. The comment should be updated to describe this.

Tests should cover all four near/far and LTR/RTL combinations, a RichTextBox host, and a wrapper created over a control whose handle already exists.